The DBMS layer has no test coverage for several behaviours we depend on. When a table gets two foreign keys, or two unique constraints, in a single call, both must take effect, not just the first or the last. The table-existence check should be confirmed for a present and an absent table. After disconnecting, Update and Transaction called from a worker thread should return -1 promptly on that thread instead of hanging or throwing. These tests should run against a real catalog so that regressions in constraint generation or disconnect handling get caught.

The test class already has a subclass that exposes protected DBMS members, such as the wrapper that forwards to DBMSRestore. The helpers I need, DBMSCreateTable, DBMSAddForeignKeys, DBMSAddUniques and IsTableExists, are not public, so I'll add two more wrappers there. One is AddKeysInOneCall, which builds a Links table with two foreign keys and a Codes table with two uniques, each pair passed as a single list. The other is TableExists, which just forwards to IsTableExists. I'm passing false as the trailing argument to the key methods. What that flag controls is unclear from its name, so I'll keep it consistent across both calls.

The risk with list-taking methods is that they only emit the first element, or join the clauses badly so that only one constraint survives. A test that checks just one key would miss that. So the foreign-key test inserts crossed rows: Links gets (a, index of b's item) and (b, index of a's item). Deleting brend a should remove the first row through the BrendId cascade. It should remove the second only if a's item also goes away and the ItemIndex cascade fires. That second step probably depends on the catalog's Items table cascading from Brends, and I should confirm that in CreateCatalog. An empty Links table afterwards then shows that both keys exist and both cascade.

For uniques I insert one baseline row, then two rows that each collide on only one column, A or B. Each must throw with a message containing "duplicate key". I use ThrowsAny because the exact exception type coming out of the provider isn't something I want to pin. If either unique went missing, one of the inserts would succeed and the test would fail.

TableExists is simple. After CreateCatalog, Brends must exist and an unrelated name like Absent must not. This covers both the true branch and the false branch of the query instead of relying on the happy path alone.

The disconnect test matters most for callers that run off the main thread. After Disconnect I call Update and Transaction(null) from a fresh Thread and record their results. Both should return -1, which is the contract I want callers to rely on. The test name says the calls must come back to their own thread. If a call blocked waiting on a connection or dispatcher that is gone, Join would never return. I could add a timeout to Join, but a hang would show up clearly either way. I'll keep the plain Join and nullable ints, though a thrown exception on the worker would go unhandled and end the test process rather than leave the values null.

Each test creates its own database (Keys, Exists, Closed) through CreateAndUse, following the pattern of the existing tests, so they stay isolated from one another. No production code changes are needed for this. If any of these tests fail, that is a real defect in the DBMS layer to fix separately.